Library synchronisation with the media player has several faults. A failed early step can still be reported as success. If the player library never loads, the import carries on with nothing to work with. Playlists that match an existing one are refreshed but never counted as synched. Personal ratings are overwritten even when they already equal the player's converted value. Decoding of XML character references leaves stray semicolons and swaps single and double quotes. Sync should report its real outcome, stop cleanly, keep playlists and ratings stable, and restore names and titles exactly.

Several separate faults sit in this sync code. Near the start, the method sets returnValue inside an if block that has no else, so when that condition fails, returnValue probably keeps an earlier success value and the caller is misled. I'll add an else that sets it to false. In the import routine, mediaPlayerLibrary is filled by createSerenadeObject inside a block that may not run or may leave it null. The code then builds htArtistNames and goes on to use the library. An early return when mediaPlayerLibrary is null is the simplest guard and needs no further changes downstream.

For playlists, the branch that finds matchingdPlaylist copies the id and name and reloads tracks, but it never sets Synched. Elsewhere that flag probably decides which playlists are treated as stale, so I'll set it to true there, as the new-playlist path presumably does. This still needs a check.

The rating check compares the stored personal rating against mediaPlayerTrack.Rating / 20. The assignment below it, as its own comment says, divides only values of 20 or more and keeps smaller values as they are. So a player rating under 20 probably divides to 0 and never matches, and a positive personal rating gets rewritten on every sync. I'll make the comparison use the same conversion, cast to float, rather than change the assignment, because the assignment's behaviour is the documented one. I'll also reword the comment so it no longer says "divided by 20".

The entity decoder replaces "&#60" and "&#62" without the semicolon, which leaves a ";" in the text. It also maps &#39 to a double quote and &#34 to a single quote, which is the wrong way round. I'll match the full references with semicolons and put the quotes right. Tests should cover these points. A string with each of the four references plus &#38; should decode cleanly. A personal rating of 3 with a player rating of 60 should stay unchanged, and so should one equal to a sub-20 player value. A matched playlist should end up Synched. A null player library should return without an exception.